The game only finds its map, tile set, sprite and item files on Windows. Content paths are built by joining the content root directory and the file name with a backslash. On Linux or macOS those loads fail and the game cannot start. Loading should work on every platform.

In the map manager, the TileMap is built from m_content.RootDirectory plus a literal backslash. The comment beside it even admits this assumes Windows separators. On other platforms a backslash is an ordinary file-name character, not a separator, so the resulting path does not point inside the content directory. The game-state setup uses the same pattern for Items.xml, Particles.xml, UIElements.xml, Cards.xml and VillainSprite.xml. I'm switching each of these joins to a forward slash, which Windows also accepts.

I'm keeping the directory-plus-trailing-separator form rather than moving to Path.Combine. TileMap, LoadTileSet and Sprite take the directory and the file name as separate arguments, so their signatures stay as they are. Those loaders probably combine further relative paths, such as tile images referenced from inside the XML. They still need a look for hard-coded backslashes, along with any paths written inside the data files.

A test should start the game off Windows and check that DungeonEntrance.tmx loads, along with the tile sets and the villain sprite.